The custom marshalers for the rendering session wrappers, and similar marshalers across the wrapper code, mix the CLR type name `Object` (and `String`) with C# keyword aliases. The code should use the `object` and `string` keywords consistently, so it matches common C# style and analyzers stop flagging it.

This marshaler for IIOfflineRenderSession implements ICustomMarshaler. It declares MarshalManagedToNative, MarshalNativeToManaged and CleanUpManagedData with the framework type name `Object`, while the rest of the file already uses keywords such as `null`. The behavior is fine. Only the spelling is inconsistent: `Object` and `object` both mean System.Object, so switching to the keyword changes no signature, override or interface binding. I keep the `virtual unsafe` modifiers, the null and IntPtr.Zero checks, the return value of 8, and the empty cleanup body exactly as they are. I don't touch IntPtr, because it has no keyword alias used here.

The same pattern shows up in sibling marshalers, such as the render-session, interactive-session, ILuminaire, IMaterial and look-at controls. The ILuminaire, IMaterial and look-at marshalers also use `String pstrCookie` in GetInstance, so I update them together for consistency. Other marshalers probably need the same sweep. No test is needed beyond confirming the build still compiles and that the ICustomMarshaler members resolve.